In the event manager's room event logic, two local variables have names that say nothing. `temp` holds the free rooms whose grid cell is dead, and `roomTemp` holds the room picked for the event. A reader has to work out the meaning from the LINQ filter and the indexing.

I want these locals renamed so their purpose is plain where they are used. Behaviour must stay exactly the same. Neighbouring scripts have the same problem with names like `tmp`, `ats` and `value`, and this is part of a wider readability pass.

When `RoomParams.Count` exceeds `RoomsRequired`, the code filters `RoomParams` down to rooms whose cell, found by dividing `pos.x` and `pos.z` by the grid scale and taking the ceiling, is dead according to `Grid.Instance.GetIsdead`. It stores that list in `temp`. The only use of the list is a count check. The event fires when that count is above zero and `timerStartEvent` has reached 60. The room is then drawn at random from all of `RoomParams`, not from the filtered list. The existing comment says this already, so the name `temp` hides the list's one real job: acting as a gate. `roomsOnDeadCells` says what the list holds without suggesting that the pick comes from it.

Inside the event branch, `roomTemp` is a copy of the chosen `RoomParam`. It gets `hasAlreadyAnEvent = true`, is found again in `RoomsInstantied` by `idRoom` and `pos`, and is written back at that index. The write-back matters because `RoomParam` is probably a struct. Changing the copy does nothing until it is stored again. I'm calling it `chosenRoom`, since it is the room selected for the event.

This is a rename only. I'm not moving the random pick onto the filtered list or making any other logic change here, because that would alter gameplay and belongs in its own piece of work. The other scripts in this pass get the same treatment, and in one of them a doc comment on `secX` and `secY` is also removed. There is no new behaviour to test. The check is that the project still compiles and that events still fire after the 60-second timer when a free room sits on a dead cell.